The server-based translation memory features in the Translation Memory Manager are only compiled in when the build defines TM_SERVER_WIZARDS. In a build without that symbol, users cannot create or open a server-based translation memory, and the matching context-menu entries are missing. Some related actions, such as refreshing a server-based TM, are still registered, so the feature set is half present. The wanted outcome is that creating, opening and selecting server-based translation memories always work, whatever symbols the build defines.

Today the action registration wraps several calls in TM_SERVER_WIZARDS blocks: NewServerBasedTranslationMemoryAction, NewServerBasedTranslationMemoryFromAction, OpenServerBasedTranslationMemoryAction, and both server-based context-menu actions. Neighbours like NewServerBasedTranslationMemoryFromAction2 and RefreshServerBasedTranslationMemoryAction sit outside any guard. A build without the symbol therefore ships an uneven mix. The same symbol gates ITMManagementServiceDialogLauncher's server-based methods, including ShowCreateServerBasedTranslationMemory, ShowOpenServerBasedTranslationMemory and the three ShowSelectServerBasedTranslationMemory variants. It also gates their implementations and the using directives for the ServerBasedTranslationMemoryWizard and OpenTranslationMemoryWizard.ServerBased namespaces.

I could simply define TM_SERVER_WIZARDS in every build configuration. But that leaves a switch that quietly drops half a feature when someone forgets it. Nothing here suggests the split is still wanted, so I'd rather delete the conditional blocks outright. In this file that means unwrapping the guarded registrations and leaving the registration order as it is. In the launcher interface and its implementation it means dropping the guards around the methods and usings. Other files probably carry the same guard, for example the action classes themselves or callers of the launcher methods. Those need a look, because any leftover block would either fail to compile against the now-unconditional interface or keep hiding code.

A build without the symbol now has to compile all of the wizard code. Any part of it that never built in that configuration will show up there. A test should check that, with no symbols defined, the container resolves every server-based IAction registered here, both the main and the context-menu variants. It should also check that the dialog launcher implementation satisfies the full interface.